The 3D Pareto viewer misbehaves in two ways. If every solution has the same objective value of exactly zero on an axis, scaling that axis breaks and the points get bad coordinates. The per-solution geometry meshes also show up empty or broken, because their vertices never reach the viewport mesh, and each solution's rank label sits somewhere other than its marker. A zero-valued axis should scale cleanly. Each solution's mesh should appear around its plotted point. The rank label should sit beside that same point, so users can tell which geometry belongs to which solution.

The axis scaling keeps a minimum and maximum per objective, mino1 through mino5 and maxo1 through maxo5, and builds a factor from them. When the range is zero, a special branch sets the factor to the full length divided by the shared value and sets the minimum to 0. That handles the example in the comment, where every value is 4. It fails when the shared value is itself 0: the branch meant to avoid dividing by zero divides by zero anyway. Depending on the numeric type, that either throws or gives an infinite or NaN factor, which then poisons every coordinate on that axis. An all-zero objective is not unusual, for example a penalty that is never triggered, so this needs handling.

The smallest fix is to divide by the value only when it is nonzero and by 1 otherwise. With the minimum forced to 0 and every value 0, the coordinate comes out as 0 whatever the factor is, so the placeholder does not matter as long as it is finite. I apply the guard to all five branches: the three spatial axes using maximumSize, the 250 case for cc4, and the 1 case for cc5. Leaving one unguarded would keep the crash for that objective. I don't restructure the whole normalization. The nonzero-equal case already behaves as documented and should keep doing so.

The mesh display is the larger problem. In each rendering branch, the code walks gg.solutionMesh.Faces and pushes A, B, C into intcoll as triangle indices. It then builds a MeshGeometry3D with Positions = pts2. Nothing in these blocks fills pts2 with the solution mesh's vertices, so the triangle indices probably point into an empty or unrelated position list. That is why the geometry is missing or garbled. The fix is to add every vertex of gg.solutionMesh to pts2 before the MeshGeometry3D is built. Each vertex is converted from Point3f to Point3d and offset by pts[0], so the mesh sits at the solution's plotted location and not at the model origin.

This has to happen in every place that builds a solution mesh. There are five near-identical blocks, one per display mode or branch. I could pull them into a helper, but the surrounding code already repeats this pattern per branch. Keeping each block self-contained makes the change easier to check against its neighbours, and refactoring can come later. Vertex order must match the face indices, so I add them in the mesh's native vertex order with no deduplication or sorting. I also need to check that pts2 is a fresh collection in each block. If it already holds other points, the indices would be shifted.

The rank label currently uses gg.displayPos plus 4 on each axis. Now that the mesh is anchored at pts[0], the label should use the same anchor, or it drifts away from the geometry it names. I switch it to pts[0] with the same +4 offset. I should confirm pts is populated wherever the label is created. If pts can be empty for some solution, both the vertex offset and the label would fail on pts[0], and that path may need a guard.

Tests should pin down a few cases. A population where one objective is 0 for every solution should produce finite coordinates of 0 on that axis. The existing example of all values equal to 4 should still give a coordinate of 100. For rendering, the built MeshGeometry3D should have as many positions as solutionMesh has vertices, every triangle index should be in range, and the first position should equal that vertex plus pts[0]. The rank text position should equal pts[0] offset by 4 on each axis.